The database and table-info members that the create-table dialog calls have been renamed across the project, so this dialog no longer matches the API. The renaming aims to make clear what each member actually does. The dialog needs to follow the new names and keep its behaviour exactly as it is today. It should still read the backend name and the table-name casing rules, run the DDL, report failures, and select the newly created table in the list. Other screens are being moved to the same names.

Today the constructor reads the backend name and both casing rules through `database.GetDialect()`. The upper-case rule is applied first and the lower-case rule second, so lower wins when both are reported, and the comment says so. The create step runs the DDL text through `database.ExecuteStatement`, collects any error into a StringBuilder and shows it with the failure prefix. After a successful import it adds the table to the panel and selects it by `tableDef.GetQualifiedName(...)`. Each of these members now has a clearer name. The connection-info accessor, the single-statement executor and the quoting qualified-name method replace the old ones, and the other dialogs are moving to the quoting method as well.

I will only swap the call sites and keep the arguments, the order and the control flow as they are. I could leave the old names in place as forwarding aliases, but that keeps two names for one operation, which is the ambiguity the renaming is meant to remove. The casing order must stay as it is so that lower-case still wins.

One thing needs a look. The executor's new name implies a single statement, but the DDL page is free text, so I want to confirm what happens if it holds more than one statement. The selected name also has to match the key that `tableNamePanel.AddTable` uses for display; other lists now build their display names with the quoting method, which is probably consistent, but I should check the panel. A test should create a table and then check two things: the new table ends up selected, and a failing DDL still shows the prefixed error and returns false.